The Excel test fixture has its own hand-rolled deadline loop for waiting on the ribbon's "Running" status at startup. This duplicates the polling helper that the test base class already provides, and the combo-binding code in the forms is duplicated in the same way. I want one shared wait helper used everywhere, and one shared combo binding, with the same behaviour as today, so the tests and forms stay consistent and easier to maintain.

Today the fixture constructor polls with a do/while loop. It sleeps 100 ms, runs "ribbon", reads the output into RibbonAtStart, and repeats until the output contains the btnStatusGreen "Running" line or a 25-second deadline passes. Meanwhile ExcelJobTest already has a WaitUntil(condition, milliseconds) helper that runs until its own deadline. That helper is protected, though, so the fixture cannot reach it. I'll make WaitUntil internal and static so the fixture can call ExcelJobTest.WaitUntil with a 25000 ms limit. The lambda runs "ribbon", stores the output in a local, and returns whether it contains the Running line. After the wait, RibbonAtStart gets the last output read, whether or not the wait timed out. That preserves today's behaviour, where a failed wait still leaves the last ribbon text for assertions. RibbonAtStart can then drop its empty-string initializer, since the constructor always assigns it. I'll keep the ribbon text in a local rather than assigning the get-only property inside the lambda. The pacing between polls now comes from whatever interval WaitUntil uses, which I should confirm is reasonable.

Separately, OrderPlaceForm has a private Bind for combos, and the symbols form repeats the same steps inline. I'll move Bind onto OtsBaseForm as a protected static helper and call it from both places. The binding order stays the same: clear DataSource, set DisplayMember to Name and ValueMember, then assign the items.